In the list views built on our extended list control, renaming a row in place does not work the way Windows users expect, and on Mono it barely works at all. Pressing F2 on a selected customization specification does nothing there. Clicking once on a row that is already the only selected one should also start renaming it, as Explorer does. A double-click must still open the row, and a click that merely selects a row must not start a rename. Being able to rename in place matters for managing specifications quickly.

Today OnKeyDown calls the base handler first and returns at once if the key comes back marked handled. On Mono the list's type-ahead search seems to read a function key's code as a letter, so F2 is read as 'q' and F5 as 't'. That search marks the key handled, and our own F2 handling never runs. I don't want to stop calling the base handler or rewrite the search. The narrow fix is to ignore the handled flag only for keys from F1 through F24, because those should always stay the control's own keys. Every other key keeps its current early return.

For click-to-rename, the question has to be answered at mouse-down, before the base handler changes the selection. By the time OnMouseClick runs, a click that just selected a row looks the same as a click on a row that was already selected. So in OnMouseDown I record whether this is a single left click on an item that is already selected and is the only selection. In OnMouseClick, and only when the existing branch there does not handle the click, I start a timer set to SystemInformation.DoubleClickTime. When it fires, it stops itself and calls DoRename. A second click stops the timer in OnMouseDown, and its Clicks count of 2 clears the flag, so a double-click still opens the row. The timer has to be disposed together with the control.

A test should go through the customization specification manager's list. It should raise F2 on a selected row, type a new name and finish editing, and check that the spec was renamed. Then it should simulate mouse-down and click on the selected row, wait for the edit box to appear, rename the spec back, and check that again.